The enemy shop code still talks about "skins" in places where it now deals with enemies. In EnemyManager the list of spawned shop elements and the loop variables that fill, show, clear and buy them are named after skins. In EnemyElement the private method that forwards a click to the manager's purchase is also named after buying a skin. This makes the code misleading to read, because these objects unlock enemy types. Rename these internal identifiers so they say "enemy", with no change at all to how the shop behaves.

At startup, EnemyManager instantiates one EnemyElement per entry in SkinPrefabs under its own transform. It initializes each with its index, disables it, and stores it in a private list called _skinElements. A second loop re-enables each element and gives it a state. The element at _forTradeElementNumber becomes ForTrade, some become Hide, and the rest stay InActive. Clear destroys every element in that list. The purchase path lives in the manager's BuyEnemy. It sets the for-trade element to InActive, increments _activeEnemyNumber and saves it to _storage. If the index plus one is still below the list count, it moves the for-trade index forward. On the element side, a click in the ForTrade state calls a private _BuySkin, which only forwards to _enemyManager.BuyEnemy(this).

Nothing is broken. The problem is vocabulary: the code works on enemies but names them as skins, which is confusing next to BuyEnemy and the EnemyPrice check. I am keeping the rename narrow and mechanical. The private field becomes _enemyElements. The loop locals become enemyPrefab and enemyElement. The element's private helper becomes _BuyEnemy. All of these are private or local, so no other code can depend on them. That keeps the risk close to zero.

The code suggests I could also rename SkinPrefabs, SkinElementState and the "BuySkin" sound name, but I am deliberately leaving them alone. SkinPrefabs is a public serialized field, and renaming it would probably lose the prefab assignments in scenes or prefabs unless I add FormerlySerializedAs. The enum is probably used elsewhere, so renaming it reaches beyond these two classes. "BuySkin" is a key passed to AudioManager and has to match whatever is registered there. Those belong in a separate, more careful change.

Edge cases are only about missing a reference. Every use of _skinElements has to move together: the assignment, all three loops, the null and count guard in Clear, the indexing in the purchase, and the bounds check. Otherwise it won't compile. The comments about re-enabling before SetState and about the index staying on the last element still hold as written. There is no new behaviour to test. A quick check that the shop still spawns the elements, marks the right one ForTrade, and advances after a purchase is enough to confirm the rename is purely cosmetic.